When the monitor's stored settings are read back into the form, the oil and the two winding (ENR1, ENR2) range start/end fields do not always show what the device holds. Loading them one at a time appears to set off the start-versus-end range check, which can reject or change values partway through. Loaded ranges should appear exactly as stored, and the check should still apply to the user's own edits.

The loading routine copies entries 37 to 42 of dicDadosDecimalParaLer straight into nudRANGIniOLEO, nudRANGFinOLEO, nudRANGIniENR1, nudRANGFinENR1, nudRANGIniENR2 and nudRANGFinENR2, start before end for each pair. Each assignment to Value probably raises ValueChanged, and the handler probably compares the start against the end while that check is on. During loading, the new start is checked against the old end, which has not been updated yet. If the stored start is above the form's current end, the check fires in the middle of the load and can alter or reject a valid value pair.

The field isValidateRun looks like the existing switch for that check. I want to clear it around the six range assignments and set it back to true afterwards. I put the reset in a finally block so validation comes back on even if a conversion throws. Reordering the assignments would not be enough, because either order can fail depending on the old values. Unhooking the event handlers would be more intrusive than using a flag that is already there. I keep the off window to these six lines. That leaves nudERS and the radio buttons as they are, since the range check has nothing to do with them.

One thing still needs a look: whether anything should re-check the loaded pairs as a whole once the flag is back on. A test should load a start value above the form's current end and confirm both fields show the stored values. It should then confirm that a manual edit making start exceed end is still caught, and that the flag is true again after a failed conversion.